The pipe-based PICOLA time stretcher has no test coverage. I want a test proving that stretching a steady tone read from a pipe changes its length by the requested ratio, both slowing down and speeding up, and does not lose or alter the end of the audio. Regressions in the streaming path should not go unnoticed.

The test class already checks the stretcher that works on whole arrays, for example that the stretched output keeps an even byte length, and it has a Tone helper and a SampleRate value. Nothing exercises PipePicolaTimeStretcher.Stretch, which reads from a PipeReader and writes to an IBufferWriter. Streaming code tends to break at the boundaries: the last partial block, or a tail that stays stuck in the reader when the writer completes. So a test should pin down both the overall length and the final bytes.

I add a small helper. It writes the source into a Pipe with pauseWriterThreshold 0, so the single write never blocks, then completes the writer, runs Stretch into an ArrayBufferWriter, and returns the written bytes. A theory runs ratio 2.0 and 0.5 on a 150 Hz tone. It asserts that the output length is close to source.Length / ratio, within 5%, because PICOLA works in pitch periods and cannot be exact. It also asserts that the last 40 bytes match the source exactly, which means the tail is copied through unchanged.